In the Inventory Status form handlers, drilling into a linked row or opening the bill of materials can leave the form broken. If the linked-cell click throws, the hidden link matrix stays visible and the custom matrix stays hidden. The surrounding empty catch blocks swallow every error, so the user gets no feedback at all. Separately, the BOM drill-down handler holds on to UI COM objects (the form, its item collection, the code item) and never releases them. The wanted outcome is that the form always returns to a usable layout, that errors are reported on the status bar, and that those COM objects are released.

Today the linked-row handler hides the "CustomMtx" item and makes the links matrix visible. It then calls Click with ct_Linked on the "10000001" column cell for itemEvent.Row, hides links again and shows matrixItem. Those last two steps only run if Click returns normally. If the cell lookup or the click throws, control jumps straight to a bare catch with an empty body. The form is left showing the wrong matrix, and nobody knows anything happened. A second block further down has the same silent catch.

The cause is that restoring visibility is ordinary sequential code, not cleanup. I want the visibility restore in a finally wrapped tightly around the click only. That way both items are put back whether the click succeeds or fails, and the exception still propagates to the outer catch. I don't want to move the restore into the outer catch. The outer try covers more than this branch, and the restore belongs only to the links path. I also keep the existing outer try/catch/finally structure as it is.

For the empty catches, I capture the exception and write ex.Message to ConnectionHolder.Application.StatusBar with bmt_Short and smt_Error. I considered rethrowing, but these handlers run inside SAP UI event callbacks. An unhandled exception there is worse than a status-bar message. Reporting it is the minimal visible behaviour that doesn't change the event flow. The existing finally blocks after them stay in place.

In the atpObject null-or-false branch, the code pulls form.Items.Item("5").Specific inline. That creates intermediate COM references for Items and the item, and nothing ever releases them. I split those into locals, formItems and codeItem, so I have handles to release. I wrap the BOM lookup and open in a try. In its finally I call Memory.ReleaseComObject on codeItem, formItems and form, in reverse order of acquisition. The logic inside does not change: read the item code, fetch the per-instance "revision" resource via form.UniqueID, check BillOfMaterialExists, pick the revision or the default one, open "DORBEFEN_2", and set bubble to false.

One edge case needs checking. Releasing form, which comes from itemEvent.CurrentForm, is only correct if nothing later in this event uses that same wrapper. I probably need to look at how CurrentForm is produced and whether other handlers release it too. The Specific EditText is still obtained inline and not released. That is probably acceptable for now but worth a look. FormOpener.OpenMasterDataForm or GetDefaultRevision may throw, for example if no default revision exists. The finally still releases the objects and the exception continues upward as before.

A test should force the linked-cell Click to throw and assert three things: links ends up invisible, CustomMtx ends up visible, and an error message reaches the status bar. Another test should run the BOM path both when the BOM exists and when it does not, and when the open throws. In each case it should confirm ReleaseComObject is called on all three objects, and that SetBubbleEvent(false) is set only when the form is opened.